The map document no longer builds. It refers to a point-type enum through its old nested path, and it uses preference-name and key constants that it does not define. Markers must keep getting the TPS icon, and the last camera position must still be saved and restored, so the map keeps working.

Right now the marker loop compares point.PointType against TTopoPoint.TopoPointType.TPS. The point-type enum has probably moved out of TTopoPoint. One other file in this change now uses XPAD.Survey.TPointType, not a nested type, so the old path no longer resolves. I'll switch the comparison to TPointType.TPS and leave the icon choice as it is. I still need to check that TPS exists on the relocated enum, and that the namespace is in scope here.

SaveMap and SetLastCameraPosition use PREFS_NAME and the lat, lon and zoom keys through a Constants holder, which probably lived somewhere that has gone away. I'll declare a small nested static Constants class inside this class. That is better than spreading string literals through the file, because it keeps the existing call sites unchanged. The values have to match whatever earlier builds wrote, or a saved camera won't be found. A test should check that a TPS point gets the ic_tps48 icon, and that a saved camera comes back after a restart.